Dealers and other users without internal options never see who approved a wood part radius, even when the radius/geometric approval is answered "Yes". The approver (and comments) should then appear for them, locked read-only, so they can tell who signed off on the radius unit.

In the non-internal branch of the wood part radius filtering, the code reads the approval answer through GetQuestionCurrentBackEndValue with the group name "Component Part". The questions actually live in the "Component Parts" group, so the lookup probably never finds the question and falls back to the "" default. The value then never equals "Yes", and WoodPartRadiusApprovedBy never becomes visible or locked. I am fixing this at the call by using the correct group name, not by loosening the comparison or searching every group. The comment there already says the approver and comments are visible and locked only once the approval is "Yes". I should check whether other calls in that file spell the group the same wrong way.

The test builds a Window with a "Component Parts" group. It holds "For Radius/Geometric Unit" and "WoodPart Radius/Geo Approval", both visible and both answered "Yes". The test gets the filter object through the class factory and calls the non-public FilterWoodPartRadiusApproval by reflection. The arguments are the unit, the approval question, a fresh "Approved By" question and placeholder questions. It asserts that the approver ends up both Visible and Locked. The test assumes a factory user with no internal options.